The comment moderation controller is hard to read because its variable names don't match what they hold. The bulk-delete loops call each checked ID "temp". The article-comment delete names the fetched article comment "photo". The video and gallery search actions store their totals in a variable named for article comments. The gallery comment edit also wraps IsActive in a conversion that looks unnecessary. Each action's names should describe its own data, and the redundant conversion should go. Nothing visible to users should change.

Each comment section in this controller (photo, article, video, gallery) has a delete action. It walks the posted chkId array with a while loop, copies chkId[i] into a local, looks up the matching comment with SingleOrDefault, and removes it if it exists. That local is called temp everywhere. In the article-comment delete, the fetched udv_ArticleComments row is also called photo, which suggests the block was copied from the photo action and never renamed. Anyone reading it has to stop and check which table is involved.

The search actions have the same problem. Both the video and the gallery search store GetTotalSearch(Search) in totalArticlesComments. That count is then passed to PagingController and used to decide whether to load the list. The logic is right, but the name points at the wrong entity, which invites mistakes the next time someone edits one of these actions.

The fix is a plain rename. The loop local becomes commentId, because it is the CommentID being matched. The article delete's row becomes comment. The totals become totalVideosComments and totalGalleriesComments, which matches the existing listVideosComments and listGalleriesComments. The other variables the rename doesn't touch (photo in the photo delete, video in the video delete) already fit their data, so I leave them alone. A bigger refactor is possible: these four loops are nearly identical and could be merged into one generic delete helper, or use a single query with Contains. I'm not doing that here, because it would change how the queries and SaveChanges calls behave. The point of this pass is readability with identical behavior.

Renaming the loop local keeps one thing the lambda relies on. The value is copied into a fresh local on each iteration and captured by the Where expression. I keep that copy and only change its name, so each query still gets the current ID rather than an indexer expression.

The one change that is more than a rename is in the gallery comment edit. It currently sets currentComment.IsActive from Convert.ToBoolean(galleryComment.IsActive). I'm assigning it directly instead. That compiles only if the two properties have compatible types, and the conversion probably does nothing. The edge case is nullability. If both properties are nullable booleans, the current code turns a null into false, while direct assignment would store null. I need to check the property types on the posted model and the entity before settling this. If null is possible and matters, I should keep the false default explicitly.

Beyond that, nothing else should need to change. The names are all local to their methods, so views and callers are unaffected. For tests, deleting a set of checked IDs for each comment type should remove exactly those rows and skip missing IDs. The video and gallery searches should still report the same totals and pagination as before. Saving a gallery comment with IsActive set to true and to false should persist that value unchanged.